The workout data objects declare column types with a mix of names for the same thing (TEXT, STRING, String, AnsiString, FixString, FLOAT, INT, BINARY), so mappings are inconsistent and hard to follow. Each class, including TrainingsaufteilungDB, should use one agreed set of type names that says plainly what each column is.

TrainingsaufteilungDB maps WorkoutId and SetId as DataFieldTypes.TEXT with length 36, and DataValue as DataFieldTypes.FLOAT, even though Value is a C# double. The sibling classes use other names for the same idea. Bounded GUID-style ids appear as STRING, String, AnsiString or FixString. The intent of each column is blurred, and "TEXT with a length" reads like an unbounded text column that has a size attached. I am settling on VarChar for sized strings, Text for unbounded strings, Double, Integer, Blob and Date. Here that makes both ids VarChar at 36, which still fits a hyphenated GUID, and DataValue becomes Double to match the field. The key flags (true, true, false) and the XML attributes stay as they are.

The other data objects need the same treatment. It is still open whether the old enum members can be dropped, or whether other callers use them. That needs a look. Double may also map to a different SQL type than FLOAT did, so existing tables and the schema generation probably need checking. A test should check that TrainingsaufteilungDB produces VarChar(36) for both ids and a double-precision column for DataValue, and that saved values round-trip unchanged, including the default of -1.